Album screenshots and their captions are read from and written to file names with no dot before the extension, such as "shot1png" and "shot1txt". Other tools cannot open these files, and the loaders may look for names that do not match what is on disk. The files should use proper ".png" and ".txt" extensions.

In `SaveloadSystem`, `LoadAlbumScreenShot`, `LoadAlbumScreenShotText` and `SaveAlbumScreenShotText` each build the path by appending "png" or "txt" straight to `name`. Unless callers pass a name that already ends in a dot, the result is a bare suffix like "abcpng". The cleanest fix is to add the dot at these three points rather than expecting every caller to end `name` with one. That means I have to check every caller, and any other place that writes the PNG, so that none of them already appends a dot. If one does, it would now produce "name..png".

Files already saved under the old undotted names will stop loading. I should decide whether a one-time rename or a fallback is worth it, or whether existing albums can be dropped. Several other files probably change along with this, likely wherever the screenshot PNG is written and wherever names are composed. A test should round-trip a caption through `SaveAlbumScreenShotText` and `LoadAlbumScreenShotText` and assert that the file on disk ends in ".txt". It should also check that `LoadAlbumScreenShot` opens a file named with ".png".